The plug-in never gets a target position from the PLC. Its T1 request arrives as 'T', '1', '\r' followed by zeros, with no line feed, so the PLC never treats it as complete. Even after the socket connects, the camera status never reports "connected". Both should work.

The request buffer is filled with 'T', '1', '\r', '\n'. The next assignment then writes 0 into index 3, which wipes out the line feed and leaves index 4 at its default 0. What goes on the wire is 'T', '1', '\r', 0, 0. The old comment describes exactly this, so it looks like an index typo, not a choice. The intended terminator is clearly index 4. Moving the zero there sends 'T', '1', '\r', '\n', 0. The PLC can then read the request as a full line. Separately, the read loop writes its "read loop started" log message but never sets rbc.flagConnected. That probably explains why the status stays "not connected" even when the socket is up. I set it right where the connection is confirmed, before the loop starts.

A test should stand up its own listener on loopback and check that the first four bytes it receives are exactly 'T', '1', '\r', '\n'. It should answer with a reply and check that GetTargetPosition and GetCamStatus pass that reply through and report "connected". It should also cover a PLC that starts after Initialize and is reached on a reconnect. I still need to check where flagConnected is cleared on disconnect, so the reconnect path reports correctly.